The SOA record page builds the SOA fields into a local document named `sOAData`. The casing is awkward and does not follow the camelCase style used for locals elsewhere. Similar unclear local names turn up in other pages too: `ccc`, `owners` for a cursor over records, `tatal`, and `exaxf`. These names slow down anyone reading or reviewing the code. In this page the local should get a conventional camelCase name, and every use of it should change to match. Behaviour must stay exactly the same: the same fields, the same values, and the same calls when a record is created or updated.

In the save handler, the page reads the state checkbox and opens a `LogicControl`. It then fills a `BsonDocument` called `sOAData` with primary, authority, sn, refresh, retry, expire and minttl, taken from the text boxes. The two string fields are wrapped with `BsonString.Create`. The five numeric ones go through `BsonInt32.Create((object)...Text)`. The document is then passed as the last argument to `control.CreateRecord` when `add` is true. In the other branch it goes as the last argument to a second call that takes the same trailing arguments, probably the update path. The only problem is the name. Its odd mixed casing sits badly next to `state`, `status` and the `ctl...` controls.

I'm renaming it to `soaData`. That is plain camelCase and still says what the document holds. I'm not extracting a helper or restructuring how the document is built. The goal is readability with zero behavioural risk, so the keys, the Bson wrappers and the argument order all stay as they are. The `(object)` casts on text into `BsonInt32.Create` look questionable. Whether they convert strings correctly is a separate concern, and I'm leaving them untouched here rather than mixing a semantic change into a rename.

The variable appears at its declaration, in each of the seven field assignments, and in the two call sites. All of those have to change together, or the page will not compile. It is method-local, so nothing outside this handler depends on the name. The other pages get the same kind of cleanup: `lc`, `recordCursor`, `total`, `axfrIPs`. There is no new logic to pin down. A compile check, plus a quick save of a new and an existing SOA record to confirm the stored fields are unchanged, is enough.